BossMonster's guards in ProcessClick, ProcessArmageddon and ProcessBattleFairyDamage still compare the state machine to FrimaEngine.BaseStateEnum.ACTIVE. That engine enum is going away as game code moves off engine-specific types. The boss must still ignore clicks and damage unless active, and the file must compile.

Today each of the three handlers on BossMonster, ProcessClick, ProcessArmageddon and ProcessBattleFairyDamage, returns early unless m_BaseSM.CurrentState equals (int)FrimaEngine.BaseStateEnum.ACTIVE. The need is that the boss should stop relying on the engine's BaseStateEnum. The game-side ObjectState enum, which these guards should use instead, is probably already the type that drives m_BaseSM for interactive objects. I am keeping the same int cast and equality check and only swapping the enum. I am not adding a helper like IsActive, because that would grow the change beyond a straight replacement.

The risky edge case is the numeric value. If ObjectState.ACTIVE does not have the same integer as BaseStateEnum.ACTIVE, the boss would silently ignore every click and every armageddon or fairy hit, so I need to confirm the two match. Other files are also dropping FrimaEngine namespaces, such as the Quests using in FTUEDailyQuests, so I should look for any other BaseStateEnum uses. A test should check that an active boss takes damage from all three paths, and that an inactive one takes none.